Calling SetRecurrenceString on an appointment that has no recurrence currently fails partway. It logs an error and leaves the old recurrence text on the item. A non-recurring appointment should be handled quietly: it gets no recurrence sentence and no error is logged. The image cleanup after conversion should also not fail when there is no image converter.

In SetRecurrenceString I read recurrenceStartDate from m_oRec.RecurrenceStartDate one line before the check that m_oRec is not null. For an appointment without a recurrence pattern, m_oRec is null, so that read throws. The catch probably logs the "MailManipulator ===> SetRecurrenceString " error, and the method exits before RecurrenceString is written. Moving the read inside the existing null check is enough. Then the sentence stays null, and the existing write below the block probably stores that null on the item, which is the behaviour the updated test expects. I would rather use the guard that is already there than add a separate early return, because that keeps a single path for writing the result. The RTF conversion code has the same kind of problem: it loops over imageConv.ConvertedImages with no check on imageConv. A null converter would throw inside a try whose catch swallows the exception, so I guard the loop with a null check there too.

The renamed test pins down the new behaviour. With RecurrenceString set to "old", it asserts that the value becomes null and that the count of SetRecurrenceString errors does not change.